Several SQL-backed editor test classes each carry their own private copy of the same "start the editor on a fresh database" routine, along with their own shared counter for naming databases. The copies have already drifted: one takes a setup script, one can skip creating the UHMI server, and the others do neither. This makes new tests awkward to write and makes it easy for the variants to diverge further. I want one shared way to do this that every test class uses, with the same options available everywhere, and tests that no longer depend on how databases are named.

Right now ConfigurationScreenTests, DatabaseJobTests, ObjectsMenuTests and OverviewJobTests each declare a Private Shared nDatabase counter and a private StartOnNewDatabase. All four do the same core work. They bump the counter and call oSql.CreateDatabase with a class-specific prefix: "Configuration", "Editor", "ObjectsMenu" or "OverviewJob". They create a server with "exec spInsertServer 'Line 1','L1', (Select Id From Servers Where Parent = 0), 2". Then they call oUi.SetStart(sConnection, nServerId, 0) and oUi.Start() and return the connection string. The differences are small but real. ConfigurationScreenTests accepts an optional sSetup script in which "@ServerId" is replaced by the new server's id. DatabaseJobTests accepts bNoServer, which leaves the server id at -1 so the editor starts without one and asks for a server.

The root problem is duplication, not a bug in any one copy. Every new test class that needs a database ends up pasting the helper again and picking another prefix and counter. I'd rather have one routine that offers both options to every caller.

I plan to put the routine on the Ui test class itself, taking the SqlStandIn plus optional sSetup and bNoServer. Call sites then read oUi.StartOnNewDatabase(oSql), with named arguments where a test needs the extras. A shared module or a base test class would also work. But the helper mostly drives Ui (SetStart, Start), and it already leans on the shared Ui.Sql, so Ui is the natural home. A base class would also fight with the constructor injection of SqlStandIn that each class uses through the "SQL" collection. Keeping the SqlStandIn a parameter, and not something Ui holds, leaves Ui usable in tests that never touch SQL.

Database naming is the edge case that needs care. The per-class counters only stayed collision-free because each class had its own prefix. Once one routine makes databases for every class in the collection, it must still produce unique names across all of them, within the one SqlStandIn these classes share. I plan to keep a single counter in the shared routine. It also has to behave correctly when sSetup is empty and when bNoServer is set: with bNoServer there is no server id to substitute, so a setup script that mentions @ServerId would be meaningless. None of the current callers combine the two, so I won't try to make that combination mean anything.

One test leans on the old naming directly. The first DatabaseJobTests test asserts that lblCurrentDatabase equals "127.0.0.1," & oSql.nPort & "\Editor" & nDatabase, and that counter goes away. I'll derive the catalog from the returned connection with ExtractFromConnectionString(sConnection, "Initial Catalog"), which BackupThenRestoreIntoANewDatabase already does. That ties the assertion to what was actually created, not to a naming scheme. Every call site in the four classes has to move over: the plain ones, the sSetup ones in ConfigurationScreenTests, and the bNoServer one in DatabaseJobTests. Other test classes in the project may carry the same helper, so I'll search for remaining copies.

For verification, the existing tests are the guard. The setup-script tests that use @ServerId, such as RecipeDataColumnsFollowTheHighestFieldAndSkipDuplicates and BulkUpdateChangesOnlyTheSelectedVariables, show that @ServerId substitution still reaches the right server. The no-server test shows the editor still asks for a database and a server and shows the right catalog in the label. The rest show that a default start still lands on a usable server, with gnServerId set as before.